Buying a currency pack in the store never reaches the player. The store's answer goes to the game's purchase response handler and stops there, so a paid pack is never recorded for the server to confirm and credit. A paid purchase should become the pending reward of the server communications, with diamonds or gold according to the pack and the pack's amount. An unpaid answer should not. The tests should pin both cases down. They should also check that the store's promo tweet is built and handed to Twitter without error.

Today AndroidInAppPurchases.Purchase builds the product id from the currency, the index and the offer suffix, calls game.HandlePurchase, and passes game.HandlePurchaseResponse straight to AppStore.Purchase as the callback. Nothing is credited and nothing is queued, so the currency and amount the caller gives are lost once the store answers. The fix is to wrap the callback. When the status is 0, meaning paid, it calls MainServerCommunications.A with the plat flag for diamonds or the coin flag otherwise, plus the amount. It then forwards to HandlePurchaseResponse in every case, so the game's existing response handling and logging stay as they are.

I could put the pending-reward call inside HandlePurchaseResponse. But that handler only receives a status and a product id, so it would have to parse the currency and amount back out of the id. The purchase call already holds both values, so capturing them in the closure is more direct.

Testing this is awkward because the server communications' constructor and type initializer read the pool, which the test environment does not have. I plan to give TestGame a way to install an uninitialized A.AV. The first member the code reaches that touches the pool then throws, and the stack trace shows how far the purchase got. An unpaid answer must throw from Game.HandlePurchaseResponse without AV.A in the trace. A paid one must stop at AV.A. The unpaid purchase runs before AppStore.Answer is set to Paid, and the paid purchase uses gold rather than diamonds to exercise the other flag. The test must still reset the store's answer in the finally block. The promo tweet gets its own small test asserting that game.R raises no exception. The class summary should be updated to mention both.